dtStock code refers to CTL data types and display modes by its own names, and those names don't exist in the shared CTLDataType and CTLDisplayMode enums. It should be able to use its familiar names and get the same underlying values.

Today CTLDataType has the canonical members (None, Couleur, Taille, Longueur, Magasin) plus aliases for slStock, such as Article = None and Tail = Taille. CTLDisplayMode also already carries alternate names like averagePurchasePrice = PAMoyen. dtStock uses yet another naming scheme: ct_CTL_Coul, Mag, TailleLong for data types, and ctl_StockActif, dspSeuilHMP, qttRest, CmdFrs for display modes. Those names don't resolve against the shared enums.

Rather than renaming call sites in dtStock or adding a translation function, I'll follow the existing pattern and add enum members that equal the canonical ones. The values stay identical, so conversions and stored integers don't change. Several aliases point at the same member: qttRest and CmdFrs both map to QteRestant, and col is unclear but maps to Taille. I need to avoid case-only clashes, since VB is case-insensitive. Aucune in CTLDataType and aucune in CTLDisplayMode live in different enums, so they are fine. A test should check that each alias equals its target value.